The `_EAccessLevel` enum and the `IServiceAccess` COM interface in the ArionInterOpTypesLib interop declarations are empty. The view models cannot name the standard, manufacturer and service access levels, and cannot ask the service-access component for the level that matches a service code, so they do not build.

Right now `_EAccessLevel` has no members and `IServiceAccess` declares no methods. Every place in the view models that compares or assigns an access level therefore refers to members that do not exist. Those places use a mix of old names (`AccessLevel_Admin`, `accessService`, `_EAccessLevel_operator`), and nothing can call into the service-access object. I'll give the enum three members with explicit values: standard 0, manufacturer 1, service 2. These probably need to match the native type library, and that still needs checking. I'll also declare `GetAccessLevel` on `IServiceAccess`. It takes the service code as a BSTR and an `ICAMOutputModule` as an interface pointer, and returns the level as an out parameter. It is marked InternalCall like the other interop stubs, and the COM vtable order matters.

I'm not adding aliases for the old names. Instead the callers move to the new ones: service maps to Service, privileged user to Manufacturer, and user or none to Standard. The `IsPrivilegedUserAccess` checks stay as "not Standard", so Service still counts as privileged. The callers also get `using` aliases to settle clashes such as `_EGUIMode`, `_EDeviceTypeID` and `_EOutputTechnologyType`, and `DeviceType_Unknown` becomes `DeviceTypeID_Undefined`. A test should pin the numeric enum values and check that a service code resolves to Service.